In the Upgrade code, the `ImageFlowVersionContext` opened inside `GetVersion` sits in a variable named `ifContext66`. That name points to one schema version, but this context only reads the DBVersions and DBVersion tables of whatever file it is given. It should carry a neutral name that says what it is for. Behaviour must not change.

`GetVersion` opens an `ImageFlowVersionContext` on the given file. It first reads the newest row by Date from `DBVersions`. If that fails, it logs the failure and falls back to the older `DBVersion` table, returning the version or null. The local is called `ifContext66`. The "66" wrongly suggests the context belongs to the 6.6 data model, while its job is to detect which version a file holds. I'll rename it to `versionContext` at the declaration and at both query sites. I won't touch `ImageFlowVersionContext` or its table properties, because the type name is already accurate.

This is part of a wider naming cleanup across the upgrade classes. In those classes, loop variables such as `outputs65`, `output1` and a `sourceOutput` that actually iterates channel lookups are getting role-based names. No logic, query, ordering or fallback changes. The only check needed is that the build passes and the existing version detection still returns the same values.